Field identifiers in the data-contract classes are written as unsigned literals (6794518u, 11998273u and similar) when they build field definitions. The lookup methods, though, take and compare a signed fieldId, and the class ids are already cast to int. We want field ids to be plain signed integers everywhere the contracts describe their fields, so that these classes build against a field-definition type that takes a signed id. The names, primitive types, id values and flags each field reports must stay exactly as they are; only the numeric type of the id changes.

Each contract class in this file has two places that describe its fields. getFieldDef switches on fieldId%10, checks fieldId against a decimal constant, and returns a new Fdef. getAllFields builds a List<Fdef> with the same entries. In both places the third constructor argument is written with a u suffix, for example 6794518u for visibilityCheck and 16346944u for securityAssociationsInfo, while the comparison just above uses the same number with no suffix. So the code already treats the id as signed when it looks one up and as unsigned when it builds the definition.

The aim is one id type. If the Fdef constructor takes a signed int, every u literal stops compiling: C# has no implicit conversion from uint to int, even for a constant that fits. The other contract files show the same problem in other forms, with 16687863u, 11123261U and ((uint)(2422001)). Each one has to become a plain int literal. I'll check the Fdef declaration myself to confirm the parameter type. Its parameter names need checking too, because one file calls it with named arguments such as fieldId:(uint)6891612, and those calls are rewritten to positional form.

I could keep the suffixes and add an explicit (int) cast at each call site. That works, but it adds noise and keeps an unsigned type around that now has no meaning. I could also leave the old uint overload beside a new one. That would leave two ways to describe the same field, and some call sites would pick one while others picked the other. Dropping the suffix is the smallest edit, and it makes the constructor argument match the literal in the guard condition beside it. All the ids in this file are well under int.MaxValue, so no value changes sign or size when it goes from uint to int.

Everything else in each call has to stay as it is. That means the field name strings, PrimitiveType.Bool or PrimitiveType.Obj, and the two trailing booleans. The one case that needs care is "response" with id 11998273, the only entry here whose fourth argument is true; its comment stays with it. getFieldDef and getAllFields must still agree entry by entry: visibilityCheck, enablePasswordCheck, useSecureAgentInstall, commCellSecurityInfo, securityAssociationsInfo and privacy in the first class, and the single-field classes for commCellInfo, response and enableDataSecurity. I should search the whole project for any other place that builds an Fdef with a u, U or (uint) id. Any such place will fail to compile.

Another contract file changes at the same time: supportsACLUploads, a bool property, was described as PrimitiveType.BIG_INTEGER and is corrected to PrimitiveType.Bool in both getFieldDef and getAllFields. That fix is separate, but it is the same kind of metadata problem, and the old comment there that pointed out the mismatch goes away with it. Nothing in this file needs that fix, because each PrimitiveType here already matches what its field holds.

A test should go through each contract class in this file. For every entry from getAllFields, it should call getFieldDef with that entry's id and check that it gets back an Fdef with the same name, primitive type, id and flags. It should also pin the exact ids, such as 6891612 for commCellInfo, 11998273 with the list flag set for response, and 9162285 for enableDataSecurity. And it should check that an id not in the switch still returns nothing, so the fieldId%10 buckets keep working after the type change.